When an aggregate no longer needs any drives per plex, or has no intended drive capacity, its RAID groups are destroyed. The traditional-volume size is left stale, so the design shows a volume size that no longer matches the empty aggregate. The size should be refreshed in this case too.

The rebuild method first destroys the aggregate's RAID groups. When RequiredAggregateDriveCountPerPlex() is at most zero, or IntendedDriveCapacityInfo is null, it returns right away, so no groups are left. The normal path goes on to build new groups through AggregateBuilder. That early return skips any refresh of the traditional-volume size, so a traditional volume keeps the size it had when the aggregate still had drives. I'll call TraditionalVolumeHelper.UpdateVolumeSizeforTradVol(aggregate) inside the guard, just before the return. I prefer this to moving the call ahead of the check, because the normal path probably updates the size once the groups are built, and the size should reflect the groups that actually exist.

The same guard also sits in the aggregate rebuild in the UI library util class. It needs the identical fix, plus a comment update, so that the two paths agree. I still need to confirm that UpdateVolumeSizeforTradVol handles an aggregate with no RAID groups, and that it is harmless when the aggregate has no traditional volume. A test should set the capacity to null, and separately the required per-plex drive count to zero, and then check that the traditional volume's size matches an empty aggregate rather than the old value.